When a sales document is approved or rejected, the screen reports "Approved Successfully" or "Rejected Successfully" even when the authorization service reports that it failed. Users need to be told when the decision was not recorded, so they don't believe a document was authorized when it wasn't.

At present the handler asks for confirmation, then calls Current.NodeService.AuthorizeDocument and stores the result in IsApproved, but it never looks at that value. The success message, chosen only by whether Action is "R", always appears unless the service throws. The Approve and Reject buttons are then hidden either way. So a false return both misleads the user and takes away the buttons they would use to try again. The fix is to check IsApproved right after the call. On false, the handler shows a "could not be Rejected/Approved" message with the same wording choice and returns early.

Returning early seems better than throwing in this handler. Here the user only needs to be told and left able to retry. In the other approval view, where the caller reads this.flag, throwing may suit the surrounding try better. Still, the two screens should agree that false means the decision was not recorded. A test should stub AuthorizeDocument to return false and check three things: no success message appears, Btn_Approve and Btn_Reject stay visible, and the failure text matches the Action. It should also check that the true path behaves as it does now.